Today any logged-in user can open any page, including the security configuration, which only an administrator should edit. Opening a page should check the role that is logged in. When the page needs a higher role, it should stay closed, the user should see a message naming the required role, and the login should open so they can switch to a suitable role and try again.

Right now OpenPage looks up the BasePageViewModel type by name, or falls back to InDevelopmentViewModel, and assigns the result straight to CurrentPage without any check. I want each page to declare the lowest role that may open it. It is null by default, and SecurityConfigurationViewModel asks for "Administrator". I could keep a name-to-role table inside OpenPage, but a property on the page keeps the rule with the page. I build the page first so I can read the property, and I only assign it once the check passes. To compare roles I use their position in the ordered Roles list from IUserService, which I get through AddonService for the Connection, against CurrentRole. That probably assumes the list is ordered from lowest to highest, which I still need to confirm.

When the role is too low, I show the "ForThisPageRequierRole" message with the required role, call OpenRoleUsers, and leave CurrentPage as it is. A test should check that the page stays null and the message appears. It should then log in as Administrator with the login and reopen the page, and this time SecurityConfigurationViewModel should open.